The save reader gives each training record field a name that does not match what the byte holds. Tick, RunKind, Saddle, Sled and the rest are misleading, so anyone consuming records misreads the data. The record fields should carry names that describe their real meaning, so tools and reports built on them are correct.

SaveTrainingRecordReader walks the records starting at at + 5, with a stride of RecordLength. For each record it reads a U16 day at offset 0 and a U16 at offset 3. It then reads single bytes at offsets 5 through 12. The byte at 7 is cast to sbyte, and the bytes at 8 and 9 are compared to 1 to get booleans. The offsets and conversions look right. The problem is the labels: Tick, RunKind, RunClass, MetricBias, Saddle, Sled, Metric, Remainder and Weight do not describe what is stored. The better names are ShapeKey, Area, SessionType, Setting, National, IsShape, CoachQuality, LearningMedian and WeeksAtTeam.

I keep every offset, cast and boolean test exactly as it is and change only the names. That way the parsed bytes cannot change. The TrainingRecord properties have to be renamed to match, along with every caller that reads the old property names. Those callers probably sit in other files and still need to be found. A test should build a record with a distinct value at each offset, including a negative Setting. It should check that each value lands in the newly named field.